The gameplay simulation balancing popup cannot run anything useful today. When it sets up, its battle list is empty, so pressing start has no battles to simulate, and at the end the results area shows only "All tests performed". The popup should load the configured battles (allies plus each battle's creatures and avatar setting) and show each battle's results before that closing message, so balancing can be checked.

Right now __loadXML only creates a fresh SimulationTest and clears mAreTestsDone. Nothing fills mBattlesInfo, so the enumerator over it has nothing to walk. When mAreTestsDone flips, the results text is overwritten with the fixed string, and anything the simulation collected is lost. I'll give SimulationTest a BATTLES_XML path next to ALLIES_DEFINITION_SKU. I'll load that TextAsset through Resources and parse it with DefinitionsManager.AddDefinitionsToDictionary straight into mSimulationTest.mBattlesInfo. That reuses the project's definition parser and keeps these test battles out of the global definition categories. Since the dictionary is filled after construction, I must call ResetInfoEnumerator afterwards so mBattlesInfoIt points at the loaded entries and not at an empty dictionary.

For the results, I'll put finalText in front of the closing message before mSimulationTest is set to null. finalText probably needs to be added to SimulationTest and built up per battle, which still needs a look. A missing resource would make xml null and throw, so the asset must ship under Content. A test should check that the battles load with the allies entry present, and that the final text includes the per-battle output followed by "All tests performed".